When a KFI illustration is pre-populated from an accepted DIP, the DIP's loan amount does not carry over. The illustration's txtSecuredLoanAmount should take the DIP's loan, as the full application already takes the DIP's loan and price, so users don't re-enter it.

Today the pre-population copy walks every model property. For each one that is not itself a model it asks GetLegacyXmlPath for a source path under the source form type and, if it gets one, a target path under the target form type. It copies a value only when both paths exist. The loan lives on LoanElement, but the illustration keeps it as AmountKfi, whose setter sets Amount. So Amount probably has no legacy path for the KFI form, and the property that does map to txtSecuredLoanAmount, AmountKfi, has no DIP path. Neither property pairs across the two forms, and the value is dropped.

I'll add a small helper that falls back to AmountKfi's path only when the model is a LoanElement, the property is Amount, and Amount has no path of its own for that form. That leaves Amount's existing paths untouched, including the ones the full application uses. It is narrower than remapping attributes on the model. I'll also update the CopyModelFields doc comment. The test should generate a KFI from the accepted DIP and assert that txtSecuredLoanAmount reads the DIP's "150000".